The JSON wrapper model classes decide `Equals` with a case-insensitive text comparison, but `GetHashCode` hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, in this class and in its sibling wrappers.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts that differ only in letter case count as equal but can land in different hash buckets, and the comments in both methods say as much. I could make the hash case-insensitive instead, for example with an ignore-case comparer's hash. But JSON keys and string values are case-sensitive, so treating differently cased payloads as the same object is wrong in the first place. I'm switching the comparison to `StringComparison.Ordinal` and leaving `GetHashCode` as it is.

The comments that describe the case mismatch are now false, so I'm dropping or trimming them. I'll keep the note that the typed side is compared through its indented serialization, so formatting differences still make objects unequal. The same pattern repeats across many wrapper classes, and each needs the same edit. A null `_jsonString` still throws in `GetHashCode`; that is out of scope here. A test should check two points. Texts differing only in case must now be unequal. Equal instances must return the same hash code.